When a signal colour list item is saved and reloaded, its serial-print display string is lost. The saved data carries the string, but the reloaded item goes back to the default key and shows that until someone sets it again. A custom serial-print label should survive a save/load round trip, so that documents print the same after reopening.

FromDTO_V2 checks that the DTO is a SignalColorListItemDTO_V2. It builds a SignalColorListItem from Id, Scope, IsJudgeable, the observation condition, the parameter collection and DispstrSelected, and it never reads DispstrSerialPrint. The doc comment even says so: the item keeps the key from SetDisp until SetDispstrSerialPrint is called. ToDTO writes the string, which is why the V2 DTO has the field. So the value is written out and then dropped on the way back in.

The simplest fix keeps the existing constructor call and then calls SetDispstrSerialPrint with dtoV2.DispstrSerialPrint before returning. I could add a constructor parameter instead, but reusing the public setter keeps whatever that setter already does and leaves the constructor alone. I still need to check how SetDispstrSerialPrint handles a null or empty string from older V2 data. V1 has no such field, so FromDTO_V1 stays as it is, but its comment is wrong: it claims V1 and V2 carry the same fields. I'll reword it to say V1 keeps the SetDisp key, and update the V2 comment too. The test should set "SC1" on a SignalColorIndex1 item, run ToDTO, FromDTO and ToDTO again, and assert that DispstrSerialPrint in the resulting V2 DTO is still "SC1".